When a worker starts a batch but can't take every ingredient from the shelf, the inputs already taken for that batch disappear, leaving the shelf short and the batch unmade. A failed take should leave the shelf holding exactly what it held before, so nothing is lost.

Inside the batch loop, after CanMake(r, s) says at least one batch is possible, the code walks r.Inputs and calls TakeFrom for each one. If any TakeFrom returns false, it sets took to false, warns, and breaks. Anything earlier inputs already removed from the slots stays removed. CanMake passing doesn't guarantee every take succeeds, so a partial take quietly destroys items. The simplest fix that doesn't depend on how TakeFrom removes items is to snapshot every slot in SlotsOf(s) before taking. On failure, I restore each slot with SetStoredItem, or ClearStoredInstance if it was empty. I use GetCopy(-1) for the snapshot so later changes to the live instance don't alter it. I'm probably assuming -1 means "same quantity", which still needs a check.

Undoing each TakeFrom one by one would need TakeFrom to report exactly what it removed from which slot, and the snapshot avoids that. Each restore is wrapped in a try so one bad slot doesn't stop the others from being put back. I pass false to the setters, and I should confirm what that flag controls. qsum and qn only affect the discarded batch, so they need nothing. A test should give the shelf enough of the first input but not the second, run a batch, and check that each slot's item and quantity are unchanged and the warning fires.